The AI turret firing test counts spawned projectiles by the generic clone name "Bullet(Clone)". The AI now fires its own bullet prefab with a different name, so the test no longer matches it. The test should count the AI's projectiles under their actual name.

In WorldTests the turret scenario moves the car so it is offset from the spawn point by 10 units on x, runs a frame, and expects one projectile. After running 0.9 seconds it expects two. It then checks that the turret's forward vector points at the car. The counts are taken with Count("Bullet(Clone)"). The AI probably instantiates a separate prefab now, named "AI Bullet", so its clones come out as "AI Bullet(Clone)". The old name would find zero and fail, or it would pick up player bullets if those still use the plain name.

The fix is to count by the exact clone name the AI produces. I'm keeping the 0, 1 and 2 expectations and the timing unchanged, because the firing behaviour itself is not changing. Matching on a substring would be looser and could mix in other bullets, so the exact name is better. It is still worth checking that the prefab really carries that name, since Count matches on the object name.